The designer controls in the Norm design namespace refer to the action types (FormatAction, NormSequence, RegExAction) as if they lived inside the Design namespace. Those types belong to the core DrabeTix.Data.Xml.Norm namespace, so the designers point at the wrong place. The format, sequence and regex designers should accept, hold and return the real action types from DrabeTix.Data.Xml.Norm. The runtime model and the design-time UI should share one set of types without any mapping between them.

NormFormatDesigner is a UserControl in DrabeTix.Data.Xml.Norm.Design. It keeps a private settings field of type DrabeTix.Data.Xml.Norm.Design.FormatAction and takes one in its constructor. It also exposes one through the Settings property, which is Browsable(false) and ReadOnly(true). The getter copies the current control values into the settings object before returning it. The checkBoxType and comboBoxDataType handlers read Settings into a local only to trigger that copy. Every one of these places uses the fully qualified Design path, so they all bind to a Design-namespace FormatAction, not to the action type in DrabeTix.Data.Xml.Norm.

My fix is to change each of those qualified names to DrabeTix.Data.Xml.Norm.FormatAction: the field, the constructor parameter, the property type and the two locals in the handlers. The names are written fully qualified, so I could also have dropped the prefix and leaned on namespace resolution. Keeping the full qualification makes the intent explicit, and it does not depend on whichever FormatAction lookup finds first from inside the Design namespace. The copy-on-read behaviour of the getter and what the handlers do stay the same; only the type changes.

The sibling designers need the same treatment. NormSequenceDesigner should move to DrabeTix.Data.Xml.Norm.NormSequence and NormRegExDesigner to DrabeTix.Data.Xml.Norm.RegExAction. Any callers that construct these designers or read Settings probably need a look so they pass the core types. A test should build a NormFormatDesigner from a core FormatAction, toggle the type check box, and assert that reading Settings returns that same instance with the updated DataType.